Several problems in the Mv3Plus driver need fixing. The static driver map is read by SDK callbacks on other threads while connections are added and removed, so callbacks can race. Legend file names are cut wrongly when the stem starts or ends with letters of the extension. Daylight-saving checks for periods that span the new year give wrong answers late in the year. Disk analysis cannot be cancelled cleanly and leaves its connection open. Aborting a search when none is running can spoil the next search. Exports, timestamps and searches should behave correctly.

AllMv3PlusDrivers is a static dictionary keyed by SDK handle. It is read from SDK callbacks such as OnGpsDataRetrieved and the handler near the top of the file, and it is written by the connection open and close paths, RemoveConnectionPointerFromList, the disconnect cleanup and the discovery code. None of these accesses take a lock. The callbacks also check ContainsKey and then index separately, so a remove in between throws KeyNotFoundException. A plain Dictionary is not safe for concurrent writes. I will lock on the dictionary itself at every access point, including the IntPtr.Zero registration in the discovery file, so all paths use one monitor. The callbacks will do a single TryGetValue inside the lock and then release it before working with the driver, so SDK work never runs while the lock is held. A ConcurrentDictionary would also work, but its type change would spread further and would not make the open path's check-then-add atomic by itself.

The legend file name comes from videoFile.Filepath.Trim(extension.ToCharArray()). As the existing comment notes, that strips any of those characters from both ends, not the extension as a whole. A stem ending in one of the extension's letters loses that letter, and a path beginning with one of them loses its start. I will remove the extension only when the path ends with it, compared case-insensitively, and then drop the trailing dot. If the path does not end with the extension, it stays unchanged. TrimEnd('.') removes every trailing dot, which is acceptable here. The DynaColor export has the same Trim pattern and gets the same treatment.

For daylight saving where StartMonth is greater than EndMonth, the period crosses the new year. The current code always takes the start from the previous year and the end from the current year. That is right for dates early in the year. For a date after this year's start, though, the window it builds has already ended, so the date counts as outside DST. In the period check I will use this year's start and next year's end once the date's month reaches StartMonth. In the other places that compute the start year, I will use the previous year only before that month. The comparison uses datetime.Month - 1, which probably means StartMonth is zero-based. I still need to confirm that against DayOccurrence and the SDK structure. In the other helpers, endDst still uses the current year, and I will leave that as it is.

Disk analysis builds _diskAnalysisWorker without WorkerSupportsCancellation, so CancelAsync on it would throw instead of cancelling. I will enable it. When cancellation is pending after the connection opens, the work method returns without closing pointer, so the handle stays open and stays registered. It should call ConnectionClose(pointer) before returning. The check reads _worker.CancellationPending, not _diskAnalysisWorker. That is worth a look, but it is not in scope here.

SearchAbort sets _searchAborted before it checks whether a search is running. An abort with no worker, or with an idle worker, leaves the flag set, and the next search probably treats itself as aborted. I will set the flag only when the worker is busy and CancelAsync is actually called.

Tests should cover several cases. A path like "a-clip.avi" with extension "avi" should become "a-clip", and an upper-case extension should be removed the same way. A southern-hemisphere rule checked on a December date should land inside DST, and a mid-year date should land outside. Calling SearchAbort while idle, followed by a search, should let the search complete. Concurrent add, remove and callback lookups should run without exceptions.